The treasury purchase tests carry their own copy of the logic that clicks a main-menu item, catches the window it opens (modal or shown), hands it to the test and closes it. They also carry their own copy of the logic that catches a dialog of a given type inside that window. The gastos and purchase-payment tests carry near-identical copies that differ in small ways. I want this class to use the one shared behaviour every test class relies on, so fixes land in one place. Each test must still answer its message boxes with the same result it does today.

Today `Menu` in this class calls `Sesion()` and then builds its own handler around `Responder`. A `tomada` flag makes sure only the first window reaches `ventana`. Any exception from `ventana` is caught into `fallo`, the window is closed, and afterwards the error is rethrown wrapped in a new Exception. To catch windows opened with Show() rather than as modal dialogs, the action snapshots `Abiertas()`, clicks the item, pumps `DoEvents`, and feeds the new non-modal forms to the same handler. A private `Dialogo(Of T)` next to it wraps `Responder`, passes forms of type T to `ventana` and closes them. Its default answer is `DialogResult.Yes`.

The gastos and purchase-payment test classes repeat almost the same code. The copies have drifted. One checks the window type and asserts that it opened. Another closes in a Finally because under Mono a timer error can leave the modal loop with the dialog still open. This one only does the Show() sweep. The shared module `Programa` now offers an `Abrir(Of T)` that combines all of this. It sweeps for newly opened windows, takes the first of type T, always closes it in a Finally, and throws "<T> did not open" if nothing arrived. It also offers a public `Dialogo(Of T)` with the same shape as the local one. So the plan is to make `Menu` a thin call: `Sesion()`, then `Abrir(Of Form)(AddressOf item.PerformClick, ventana, respuesta)`. I also drop the local `Dialogo` so calls resolve to the shared one. I don't want to keep a private wrapper that just forwards, because that would only bring the duplication back.

The trap is the default answer. The shared `Dialogo` and `Abrir` default to `DialogResult.OK`, while the local `Dialogo` defaulted to Yes. Every `Dialogo` call in this class that relied on the default has to pass `DialogResult.Yes` explicitly. That covers the `FormBancos` dialog opened from the account window's `btnAlta`, and the two `FormReporte` captures from the budget and supplier-report windows. Otherwise a confirmation prompt during saving or printing would get OK and could take a different branch. `Menu` keeps its own optional `respuesta` defaulting to Yes and passes it through, so menu-level answers stay the same.

There are also behaviour changes to accept. Using `Of Form` means any first new window counts, as the `tomada` flag allowed before. The shared sweep doesn't filter out modal forms, but its "first only" guard should stop a modal window that `Responder` already handled from being handled twice. That is worth a quick look. A menu item that opens nothing used to pass silently here and will now fail with "did not open", which I think is right. How errors surface also changes. The old code rethrew a fresh Exception wrapping the original. The shared one lets the error propagate out of `ventana` after the Finally closes the window. Where it comes out depends on how `Responder` treats exceptions from its handler, and that still needs checking.

The shared function also has a `lista` option for the search-list grid painting fault under Mono. None of the tests in this class seem to need it, so I leave it off. Switching it on only where needed keeps any other window-thread error failing the test.

To verify, I run the treasury tests unchanged apart from the explicit answers. The bank account creation must still find 'BANCO J064' and save the account. The budget test must still store 1234.5 in the current month's column. The supplier report must still contain "PROV J056" and the address line. If one of these breaks, the most likely causes are the Yes/OK default or the new "did not open" check.